Stored Test Builder plans can stall and never finish. A plan whose speed the instrument reports rounded (a stored 33.333 RPM comes back as 33.33) never gets past the speed wait. A plan with two "heat until temperature" steps only sends the first step's setpoint, so the second step waits for a temperature that is never requested. A plan that ends on such a heat step never stops the test. I want these plans to run through every step and finish the way other tests do.

In the builder's state machine, the `case 2` branches call `m900.SetSpeed(step.RPM)` on every sample. They only move on when `ProcessedData.RPM == step.RPM`. Exact floating-point equality fails as soon as the reported speed is rounded, so the step spins forever. I'm replacing both comparisons with a tolerance of `Math.Abs(ProcessedData.RPM - step.RPM) < 0.5`. That is loose enough to absorb rounding but far tighter than the gap between real speed settings. I'm keeping the repeated `SetSpeed` call as it is.

The Duration == -1 Heat path sends `SetHeating` only while `heatingStep` is false. Nothing resets that flag when the temperature is reached and `currentStep++` runs. So a following heat step never sends its own setpoint. I'm clearing `heatingStep` in the same place `testBuilderState` is reset to 0. That path also never checks whether it just consumed the last step, so a plan ending in a heat step never calls `StopTest`. I'm adding a `currentStep >= testSteps.Count` check that calls `StopTest(true)`. The `true` argument probably matches how the normal timed path ends a test, but that still needs a look. I'm putting the fix at the advance point rather than on entry to the heat branch, because the entry guard is exactly what keeps the setpoint from being resent every sample.

A test should run a plan with a 33.333 RPM rotate step followed by two heat steps at 40 and 45. It should assert that the heater commands are 40, 45, then 0, that the status reaches "Test stopped", and that the result is archived. Separately, a zero DAQRate must not give the capture timer a zero interval, and that handling is being tightened too.